When records are saved, apostrophes are stored as backticks. Reading them back does not convert them for every field. Descriptions and some lookup lists come back showing ` instead of '. Text should read back exactly as it was typed.

The save path swaps every single quote for a backtick. On the way back this read method restores CodeC with a Replace of "`" for "'", but it takes Description raw. The list-building method just below it adds the first column of each row raw as well. A user who types "Operator's panel" therefore sees "Operator`s panel" after a round trip. The cause is that the reverse mapping was applied one field at a time and never to every text column the writer encodes.

I am mirroring the existing CodeC pattern rather than moving to parameterized queries. The writers across these business objects all use the backtick convention, so the data already stored depends on it. A text that contains a real backtick will also turn into an apostrophe, and that is an accepted limit of this scheme. The same fix goes into the sibling classes for Description, Comments and ValueString. A test should save a description containing an apostrophe, read it back and expect it unchanged. It should check the list result the same way.